Several methods in the tree-view UI class copy a member field into a local variable with the same name, such as mVirtualNodes and mSelectedTreeBrush, and then use that local. The shadowing is confusing and hides which value is meant. These copies should go, so the code reads the fields directly, with no change in behaviour.

When startingNode is null, the find routine declares a local RrxUiVirtualTreeNodeArray named mVirtualNodes, set from this.mVirtualNodes, then null-checks and uses it. The draw handler does the same with a local SolidBrush mSelectedTreeBrush before calling FillRectangle. Each local has the same name as its field and holds nothing the field doesn't. A reader has to confirm that the two cannot differ, and any later assignment to the local would quietly fail to reach the field. I remove the declarations so the existing uses bind to the fields directly. That needs no other edits and is simpler than renaming the locals, which the sibling utilities did for mProfile2/mTransform2 and are now undoing.

On the edge case: the local copy pinned the value across the null check. Without it, the code reads the field again after the check. That matters only if another thread reassigns mVirtualNodes in between. This is UI-thread code, so that probably cannot happen, but the threading still needs a look. Tests should confirm that a null mVirtualNodes still returns kNotFound and that multi-selected nodes still draw highlighted.